The timeline strips each hard-code the length of a day, as 1440 in some and 24 * 60 in others, along with 24 for hours. I want one shared definition used everywhere, so the strips cannot drift apart and the pixel-per-minute formula reads the same in each.

In TimeLine2m, PixelOfDayRecalculate takes 70 pixels off the given width and divides the rest by (double)(24 * 60), with an explicit cast on NewPixelOfHour. The sibling strips write the same formula, some with a bare 1440 and others with (double)(24 * 60), and some also repeat 24 for hour columns, label offsets and column spans. I plan to have every strip use Constants.MINUTESOFADAY and Constants.HOURSOFADAY from GalvoRia.Archive.WriterBase. That needs a using directive in each file, so that no strip keeps its own literal. Editing only one spelling would leave the inconsistency in place.

The risk is the division. Once the casts are gone, the result stays fractional only if NewPixelOfHour is a double, as it is in the sibling strips, or if MINUTESOFADAY is a floating-point constant. I still need to check this file's parameter type and the type of the constant, because int divided by int would silently truncate to whole pixels per minute. A test should fix PixelOfOneMinute for a sample width, for example 800 giving about 0.507, so that any truncation shows up.